The SheetMetalFormParameterType enum carries duplicate alias names such as Height, Length, Angle, Radius1, Radius2, Diameter, MT_BEND_RADIUS and MT_BEND_ALLOWANCE next to the short members they alias. Having two names for one flag is confusing. Each parameter should have a single name, and all callers should keep working.

Right now the enum declares Height = H, Length = L, Angle = Alpha, Radius1 = R1, Radius2 = R2, Diameter = D, MT_BEND_RADIUS = R and MT_BEND_ALLOWANCE = BendAllowance. Each alias holds the same flag value as the short member it points to, so code uses the two forms interchangeably. Removing the aliases means every use of them stops compiling, including in the parameter UI where a switch maps Height to a length input and Angle to an angle input. Because the values are identical, swapping in H and Alpha there does not change behaviour. I keep the short names rather than the descriptive ones because they are the real members that hold the values.

The remaining Height, Length, Angle, Radius1 and Radius2 references also need updating: the command checks that read form.Parameters, the API getters and the parameter lists they build, and the shape Parameters flag masks, default values and validation switches. Diameter, MT_BEND_RADIUS and MT_BEND_ALLOWANCE probably have callers in other places, and those still need a search. A round-trip test would show that parameters stored under the old names still resolve. It should also check that the UI still gives H a length input and Alpha an angle input.